In the lobby sync-code join path, the local holding the profile's "Configs" value is named `instd`, which tells a reader nothing. The same kind of unclear or misleading local names shows up elsewhere in the mod manager. These names should say what they hold, so that the join and config-sync flow can be followed without working out their meaning each time.

Right now the join code fetches the legacy profile for a sync code and deserializes `lmm_data["Mods"]` into `lmm_mods`. It stores `lmm_data["Configs"].ToString()` in a string called `instd`, which is later assigned to `LMM_UI.ConfigsToDownload` and logged. The name hides what the value is: the config blob that later gets split on "LMM$" headers. I'm renaming it to `configs` at its declaration, at the assignment inside the try, and at the two uses after the mods loop. The declaration stays unassigned before the try and catch, so the existing definite-assignment flow is left alone.

This is part of the same naming pass in sibling files: `V4Input` becomes `UploadBody`, `MT3DPath` becomes `TempProfilePath`, a loop variable named `Destroy` that shadows `Object.Destroy` becomes `Slot`, and there are others in the same vein. Behaviour must not change. I'll check that nothing else in this scope is named `configs`, and that the project builds. No new test is needed. An existing join with configs should still fill `ConfigsToDownload` with the same string.